Several actions on the client form crash or give wrong answers. A Belgian VAT or bank account number that has the right length but contains letters or punctuation throws an exception instead of showing the "not correct" message. A valid Belgian bank account whose check digits are 97 is rejected. Pressing Delete, using the toolbar delete button, or using the Ctrl shortcut with no row selected in the clients grid throws an exception. The VAT country check also runs after an earlier validation has already failed. All of these should fail gently with the usual messages, or do nothing.

The Belgian checks in the VAT and bank validators only test the length, then call Convert.ToInt32 and Convert.ToInt64 on substrings. Letters and most other non-digit characters make those calls throw, so the user gets an exception instead of msgLab063 or msgLab065. I'll reject the value first unless every character is between '0' and '9'. I'm choosing that explicit range over char.IsDigit, because IsDigit also accepts non-ASCII digits that the numeric parsing can't be relied on to handle. Putting the check first in the same condition, with short-circuiting, means the conversions never run on bad input, and the existing error message is reused. The All call needs System.Linq, so I have to confirm the file already imports it, since nothing else is changing with this.

The bank checksum itself is wrong. It compares the last two digits to the first ten modulo 97. When that remainder is 0, a Belgian account uses 97 as its check digits, so the current code rejects valid accounts. Writing it as (n + 96) % 97 + 1 gives 97 for a remainder of 0 and leaves the other remainders unchanged. It is also a single expression, so I don't need a special-case branch. The VAT formula, 97 minus the remainder, already yields 97 for that case and stays as it is.

In the form validation, the part that compares the VAT code with the selected country in cmClients_Pays runs whenever both VAT fields are filled. bolRetVal probably already holds the outcome of earlier checks. I'll add it to the condition so this comparison only runs while validation has not failed yet. That avoids a second message on top of the first. It may also avoid touching SelectedValue when an earlier check failed, though I still need to look at what the surrounding code sets.

The Delete key handler, tstClients_Delete_Click and the Ctrl branch of the key handler all read SelectedRows[0]. With an empty grid or no selection, that throws. I'll guard each one on SelectedRows.Count > 0. In the Ctrl branch the guard also skips Clients_Load, which I think is fine because the history load right after it needs a row anyway.

Tests should check these cases:
- A ten-character Belgian VAT number containing a letter returns the msgLab063 text rather than throwing.
- A bank number with a non-digit returns msgLab065.
- A bank number whose first ten digits are a multiple of 97 and end in 97 is accepted, while one ending in 00 is rejected.
- Pressing Delete or the toolbar delete with no selected row does nothing.